Three party operations report or act wrongly. Cancelling a party without refund notifies the guests even when the cancel is refused. The drop-off path that changes the assigned driver always answers "1"/"Success", even when the database refuses the call, so a refused request (for example one with a wrong key) looks successful. And when keeping assigned drivers for a batch, a party that has no driver causes the whole batch to be reassigned to the new driver, overwriting drivers that should have been kept. Guests, dispatchers and drivers need outcomes that match what actually happened.

In `PartyCancel`, `SendCancelNotificationForGuest(partyIds, "")` runs right after `dal.PartyCancel` returns and before `respcode` is read. The comment above it even says guests are notified when the cancel is refused. The fix is to move the call after `rspcode` is read and guard it with `rspcode == "1"`. `CrearePartyHistory` stays unconditional, as it is today. I will also update the summary comment so it says the notification depends on the respcode and the history does not.

In the drop-off branch that later calls `dal.UpdatePartyStatus(..., "6")`, the response is set to "1" and "Success" no matter what `result` or `result1` hold. Both are DataSets with a "Table" whose rows carry `respcode` and `description`, just like the other methods read them. The caller should get the first refusal. So I read `respcode` and `description` from `result` first, and only if that says "1" do I take them from `result1`. This returns a refusal from the earlier step without letting the status update hide it, and it still reports a failure of the status update. I am not changing whether `UpdatePartyStatus` and `CreateDriverHistory` run after a refusal. I am only making the reported code honest.

The third problem is in the keep-assigned-driver loop. For each party without a driver, the pickup branch and the dropoff branch both call `AssignDriver(item, partyIds, ...)` and `UpdatePartyStatus(..., partyIds, ...)` on the whole batch. The existing comment admits that this reruns for each driverless party and can override drivers kept in earlier iterations. I could instead collect the driverless parties and call once after the loop. Narrowing each call to the current party is a smaller change, though, and it matches the loop's per-party structure. So I filter `item` to the entry whose `PartyId` equals `p.PartyId`, build its id string with `KeyValues("PartyId_Pk", single)`, and pass that single list and id to both calls. The history calls still take `partyIds`. Whether they should also be per-party is a separate question that I am not changing here.

Edge cases: if the same `PartyId` appears twice in `item`, the filter returns both entries. That is harmless, since they are the same party. In `PartyCancel`, `rspcode` is now read before the notification, so a missing table or row throws before anything is sent. That still lands in the existing catch. In the drop-off branch, `resultReturn` is used as the row index for both DataSets, the same way it is used elsewhere. I should check that `result` is always assigned on that path before it is read.

Nothing else in the file needs to change to support this. `KeyValues`, `AssignDriver` and `UpdatePartyStatus` already accept any list and id string. `System.Linq` is probably already imported, because `Where` is used on lists. If it is not, I need to add the import.

Tests should cover three things. A refused `ChangeAssignedDriver` dropoff call with a wrong key should return the database's refusal code, "103" in the test fixture, and leave the party's status at 5. A mixed `KeepAssignedDriver` pickup with one free party and one party held by another driver should return "1", assign the new driver to the free party only, leave the held party's driver in place, and leave that party at status 5. A cancel test that checks no guest notification goes out on refusal would also be worth adding, if the notification can be observed.